Two spots in the dictionary download and info code have variable names that are confusing or wrong. In the download progress handler, the megabyte value for the total size is named as if it were "bytes received" and looks almost identical to the received-bytes variable, so it is easy to mix them up. In the stats display, the text runs use a name that implies a first one exists. I want these renamed so they say what they hold, with no change to the text users see or how it is formatted.

In the download progress handler, the code takes e.BytesReceived and e.TotalBytesToReceive and divides each by 1024*1024 as floats. The first result goes into a local called bytesrecd and the second into bytesrcvd. Both names are misleading. Neither value is in bytes, since both have already been turned into megabytes. The second one is the total size, not an amount received, yet its name differs from the first by only a letter or two. Both are passed as the {2} and {3} arguments of the two String.Format calls, the MB/s branch and the KB/s branch. Anyone reading those calls has to work backward to see which is the numerator and which is the denominator of the "x/y MB" display. That makes it easy to swap them.

My fix is to rename them megabytesReceived and megabytesToReceive. The unit then shows in the name, and each maps clearly onto the EventArgs property it comes from. I considered dropping the locals and putting the division inline in the format calls. That would repeat the conversion in both branches, and the format argument lists would get longer. So named locals are the better choice here. The speed variable and speedmb I'm leaving alone. The condition speed > 100, the DownloadProgress update, and the format strings all stay exactly as they are, so the displayed text keeps the same values, order and precision.

In LoadStats, a single Run variable named r2 is reused for every inline added to DictionaryInfo. These are the bold CC-CEDICT heading, the description, the bold "Dictionary Statistics" heading, the formatted counts string and the closing information text. The "2" suggests there is an r1 or a second of something, but there isn't. I'll rename it to run. Reusing one variable by reassigning it to new Run() is fine, because each Run is added to Inlines before the variable is pointed at the next one. So I'll keep that pattern and not split it into five separate locals. The text, the FontWeights.Bold settings and the order of Inlines.Add calls do not change. Neither do the counts from countRecords, countEnglish, countPinyin and countHanzi, or the sum shown as the unique search terms.

These are purely local renames, so nothing outside these two methods refers to the old names. No other files need touching. The one thing to check is that every use is renamed in both String.Format branches and in each Inlines.Add call, so the code still compiles and no old name is left behind.

No new behaviour needs a test. What a test or a quick manual check should confirm is that the progress text still shows received megabytes before total megabytes, in both the KB/s and MB/s forms. It should also confirm that the dictionary info panel renders the same sequence of bold headings and paragraphs as before.